The patch loader's resource helper class is hard to read and maintain. Locals carry meaningless names such as jSONData, loaders2/loaders3, @async, b, num and array. The download-progress string constant misspells "data" as "date". Some values are assigned to locals that are never read afterwards, and a path is copied into a second variable for no reason. I want the code tidied so names say what they hold and the dead assignments are gone. Behaviour must stay exactly the same: the same messages and progress calls, the same files written, and the same bundle bytes stored.

The class loads the app-game JSON, checks patch data against local files, downloads missing `.otl` bundles through ReloadPatchDataFromWeb, and strips or adds an 8-byte timestamp header via UnpackAssetBundleData and PackAssetBundleData. It works, but the names hide intent. `jSONData` is the parsed app-game response. `loaders2` and `loaders3` are the snapshot of pending loaders taken just before `loaders.Clear()`. `@async` is the UnityWebRequestAsyncOperation, and its `@` prefix is unclear noise. `b`, `num` and `array` in the pack and unpack helpers are the timestamp size, the buffer length and the result. The constant DOWNLOAD_PATCH_DATE_TEXT says "date" where it means "data", next to CHECK_UPDATE_PATCH_DATA_TEXT.

I'm treating this purely as a rename and dead-code cleanup, not a redesign. I'll use jsonAppGame, pendingLoaders, operation, timestampSize/length/data, and DOWNLOAD_PATCH_DATA_TEXT. The constant is private, so renaming it only touches its two uses in ReloadPatchDataFromWeb. Its Thai text stays byte-for-byte the same, so users see the same progress message. I'll also collapse the `text`/`root` pair in DeleteResourceUseless into one `root`, passed as both the root and source arguments. That is exactly what the two identical variables did before.

There are two spots where the code writes a value back into a local as well as into the dictionary: `assetbundle[key] = bytes = UnpackAssetBundleData(bytes)` and the same pattern with `data`. In the download callback, `bytes` is not read after that line; only stack.Reset and the recursive call follow. I'll confirm the same for `data` in the local-file check before dropping the inner assignment. The dictionary must still receive the unpacked array. The file on disk must still hold the packed form returned by FileManager.Write, which the drop doesn't affect.

Using one name, pendingLoaders, in two places needs care. C# rejects a local that conflicts with one in an enclosing scope, and that includes locals inside lambdas. The first is inside the callback lambda and the second sits in the sibling else-branch. That looks like separate scopes, but I'll let the compiler confirm before settling on it.

In the web request coroutine, I'll keep the control flow exactly as is while renaming. In the branch without progress, the operation is still assigned and yielded in one statement. In the progress branch, the do/while still polls isDone, isNetworkError and isHttpError. In the helpers, `timestampSize` stays a byte, so the arithmetic and Array.Copy overloads resolve as before.

A test should pin down the behaviour the renames must not move. PackAssetBundleData followed by UnpackAssetBundleData should return the original buffer. The first 8 bytes of a packed array should equal the timebytes. The unpacked length should be the input length minus 8. For the loader, the text passed to the reload-progress callback should be unchanged. After a simulated download, the dictionary should hold the unpacked bytes under the key with `.otl` stripped. A plain build also checks the pendingLoaders scoping.